Video-ad chests never show up during normal play. The chest prefabs, the click handling and the reward menu all exist, but nothing in the game places a chest, so the only way to see one is to create it by hand. A chest should appear at the bottom of the screen every 120 seconds of play. It should not appear while a menu is open or while another chest is still on screen. The SmaAd chest should only be offered once the ad plug-in has started. Without this, players can never reach the ad rewards.

The ad-chest test currently fakes the one thing the game does not do: it instantiates SD.UnityAdsChest2, SD.UnityAdsChestAPPL and SD.UnityAdsChest itself at fixed spots, then clicks the clones by their exact names. Everything after the click works. The first chest brings up UnityAdsChestWindows, and pressing a chest opens DougaMenu with "30000ゴールド手に入ります。" and sets SD.MO_FLG. What is missing is a spawner. No object in the scene ever creates a chest, so in real play the chest flow is unreachable.

I will add a small MonoBehaviour, UnityAdsChestInstantiate, with a countdown in FixedUpdate that starts at 120 seconds. When the countdown runs out, it places a chest at its own position only if SD.MO_FLG is false and its previous chest reference is null. Otherwise it re-arms for 2 seconds and tries again. This way a chest never lands behind an open menu and never stacks on one still floating. The choice among the chests is random. The APPL (SmaAd) chest is eligible only when SD.InitFlg is set, so the range is 3 prefabs with the plug-in running and 2 without. The new chest is parented to SD.CanvasGO_GL so it draws with the rest of the UI. I will register it in the scene setup as a "UnityAdsChestTimer" object at the bottom of the screen, next to the other timer objects. I prefer a dedicated timer object over hanging the countdown on an existing runner such as TaihouTimers, because the chest has its own gating and its own position.

A few edge cases matter. A pressed chest is destroyed, so the null check on the kept reference also covers a chest the player already took. A chest that drifts away on its own is probably removed by AdsMove2 and likewise frees the slot. With a menu open, the 2-second retry means the chest shows up shortly after the menu closes instead of waiting a full new cycle. The timer resets to 120 only when a chest is actually placed.

The test has to drive real time now. With the spawner active, it waits 119 seconds and checks that no chest is up yet. It then waits another 1.1 seconds and checks that one is up, which pins the 120-second boundary from both sides. Because the pick is random, the test can no longer click by a fixed clone name. I will find the spawned chest by its name prefix, its "(Clone)" suffix and its active state. A shared press helper will then branch on CHESTNO. Chest 999 should set SMAADFLG to 1. Chest 1 should set dougasyubetsu to 1 and show Douga.DString[11]. Any other chest shows some entry of Douga.DString. Every chest shows the gold line and leaves no chest on screen.

For the second half, I will open the skill menu and wait 125 seconds, past the next due time, and assert that no chest appeared. Then I close the menu, wait 2.1 seconds to cover one retry, and assert that a chest is there. I will also check that UnityAdsChestWindows stays hidden this time, since the explanation window should only come up for the first chest. That behaviour probably lives in the window's own logic, and I should confirm it there.

Finally, the test should still end with the error log empty. Real spawning now runs for minutes of simulated play, and any exception from parenting or from the random pick would surface there.